The web media endpoint works out the thumbnail file name itself, by encoding the video path the same way playout does when it writes the thumbnail. If the two copies ever drift apart, thumbnails silently stop showing in the web UI. Both sides should share one definition of the name.

In MedyaUclari, when I build the list of thumbnail candidates for a media item with a FilePath, I base64-encode the UTF-8 path. I swap "/" for "_" and "+" for "-", strip "=", and append ".jpg". AppPaths.GetThumbnailPathForVideo has its own copy of that expression, and that is the name playout writes under. Nothing ties the two together, so a change to one would break thumbnail lookup without any error. I'll pull the name-only part out into AppPaths as ThumbnailFileName, have GetThumbnailPathForVideo combine it with ThumbnailsDirectory, and call ThumbnailFileName from the endpoint. The endpoint needs just the file name, not the full path, which is why I split the helper in two.

The null/whitespace guard stays in the endpoint. The helper itself treats a null path as empty. The candidate taken from ThumbnailPath's file name is untouched. A test should check that ThumbnailFileName gives exactly the old string for paths whose base64 contains "+", "/" and padding. It should also check that GetThumbnailPathForVideo ends with that name. The endpoint file now needs a using for LanviTec.App.Helpers.